In the dormer settings dialog, writing the checkbox and supporting-type values back to the dormer throws a null reference exception when a section (front, left or right) or its wall info is missing. Saving should skip the missing walls and still store the other settings, so that editing such a dormer works without crashing.

In the write-back branch, the code assigns chkCreateFrontWall, chkCreateLeftWall and chkCreateRightWall straight into pr.SecFront.WallInfo.Create, pr.SecLeft.WallInfo.Create and pr.SecRight.WallInfo.Create. It then switches on optSupportingType.CheckedIndex and writes SupportingPointType into pr.SecFront.WallInfo. If any section or its WallInfo is null, the first dereference throws, and everything after it is lost, including ShowSideWalls and ShowFrontWall. I guard each wall assignment on its own, so one missing section does not stop the others from being saved.

The switch also dereferences SecFront.WallInfo, but only in its cases. The comment already says an index other than 0 or 1 leaves the stored type alone. So I feed -1 into the switch when SecFront?.WallInfo is null, and it falls through without touching anything. That is simpler than adding a guard inside each case. The load branch probably reads the same properties, and I still need to check whether it has the same exposure. A test should give the dialog a dormer with a null SecFront, and another with a null WallInfo on a side section. It should confirm that no exception is raised and that the two show flags and the surviving walls' Create values are still stored.